The startup module of the payroll program does not compile, so the start-up sequence cannot be built or exercised by tests. It should build cleanly and behave as before: set the module number to the payroll module and keep the raw command-line arguments for later splitting.

Three things in F_Main break the build. The line setting CR77LibLogin.HSIS.NroModulo writes ModCodigo.REM, but REM starts a comment in VB, so everything from it onward is ignored and the statement ends at a dangling dot. Escaping the member as ModCodigo.[REM] keeps the enum member and the meaning. gsCommand is assigned and then searched for backslashes, but it is never declared anywhere I can rely on. Since Main fills it and the parsing after it reads it, I declare it as a public String in the module, next to oREMObj. Finally, the bare Command() call is probably ambiguous with something else named Command in scope, such as the ADODB Command type. Qualifying it as Interaction.Command() pins it to the argument-string function.

None of this should change behaviour. The backslash-first splitting stays as it is. A test should check that the module number ends up as ModCodigo.[REM], which is what the new test harness also sets. It should also check that gsCommand holds the argument string Main splits.